Two problems in the arena tools. If I try to mark the arena centre and the aim finds no ground, the existing centre still gets overwritten with a meaningless position, even though no success message appears. Also, during a running wave series I can still drag the wave-count slider. Raising it after the final wave means the series never ends and never pays its reward. A failed aim should leave the centre alone, and the count should be fixed while a series runs.

The centre option passes arenaCenter straight into TerrainGround.Aim as an out argument. C# requires the callee to assign an out parameter on every path, so on a failed aim arenaCenter is still replaced with whatever Aim writes, probably a default vector. arenaCenterSet stays true from the earlier placement, so later markers and spawning would use the wrong spot. The fix is to aim into a local point and copy it into arenaCenter only inside the success branch, next to setting the flag and calling RefreshMarkers. I keep normal as a local as before. A test should run a failed Aim after a successful one and check that arenaCenter and arenaCenterSet are unchanged.

For the wave series, the slider writes autoWaveCount every frame. If a player raises it after the last wave, the end condition probably never matches, so no finish and no reward. I disable only this slider while autoWaveActive is true. I save GUI.enabled and restore that saved value afterward instead of forcing it to true, because the panel may already be disabled by an outer condition. Base size and increment keep their current behaviour. A test should confirm the slider ignores input during a series and that the panel's enabled state afterward matches what it was before.